The scene dump from Show lists only each active object's path, position and component data, so rotated or scaled objects look the same as untouched ones. Enemies now spawn at scale 1 and the planet's scale has changed. The dump should report rotation and scale wherever they differ from the defaults, and stay unchanged otherwise.

Today Show(GameObject, string, StringBuilder) writes the path and transform.position, then appends text, colour, fill, value, light or trigger details from components. Nothing about orientation or size appears, so a wrong scale or a spin cannot be seen in the output. With enemy setup and the planet body's parameters changing together, I want the dump to show transforms well enough to check those.

I'll keep the output terse by appending " rot=" with eulerAngles only when the world rotation is not close to identity. I test this with Quaternion.Dot against identity below 0.99999f. Comparing euler angles directly would be fragile, because tiny float drift would trip it. I also append " scale=" with lossyScale when it differs from Vector3.one. Unity's != on Vector3 is approximate, so noise shouldn't flood the output. I use lossyScale rather than localScale because a child under a scaled parent is what actually renders. A test should pin down three things: an identity transform adds neither field, a rotated object shows rot=, and a child of a scaled parent shows the inherited scale.